The background tree browser sometimes fails or misbehaves when nodes are queued for browsing while a browse is already running. Requests come in from the caller's side while the browser thread takes entries off the front of the same queue, and the two can collide. That can throw, lose a node, or leave the queue's high-priority bookkeeping wrong. Two related problems: a node already queued for unlimited depth can be cut down to a finite depth by a later request, and restarting a browse can leave a stale high-priority count behind. Queuing should be reliable at any time.

The browse queue is two collections, an ordered list `BrowseOrder` and a depth map `BrowseDepth`, plus a counter `nHighProiority` that marks where the high-priority block at the front of the list ends. Callers add nodes through the enqueue path, inserting at index `nHighProiority` for high-priority requests or appending otherwise. Meanwhile the looper on `browserThread` reads `BrowseOrder[0]`, looks up its depth, decrements the counter if it was a high-priority entry, and removes it from both collections. None of this is synchronised. The only guard is the `addingToList` flag, and it cannot stop the looper from changing the list mid-insert. So an insert can land at an index that no longer exists, a depth lookup can miss a node that is half-added, or the counter can drift from the list's real contents.

I want one mutual-exclusion region covering every read-modify-write of the three pieces of state. The region takes a lock on `BrowseOrder` and then one on `BrowseDepth`, always in that order, so the adder, the looper and the stop/reset path cannot deadlock against each other. On the looper side, the lock wraps only the dequeue step, including the `ReorganizeBrowseList` call when `highPriorityChanged` is set. `NavigateToNode` and the populate work that follows stay outside it, so slow server calls never block callers that are queuing nodes. The reorganize step probably touches the same collections. Monitor locks are re-entrant, so calling it while holding both locks is fine if it locks them too, but I should check what it does. The `BrowseOrder.Count != 0` loop test stays outside the lock. Besides the stop and restart clears, only the looper removes entries, so a count that is stale only by later additions does no harm.

The stop path clears both collections and the counter, so it gets the same locks. The restart path near the top of the browse also clears both collections but never resets `nHighProiority`. A leftover count there means the next high-priority insert can target an index past the end of the list and throw. Resetting the counter alongside the clears fixes that.

The depth merge has its own flaw. The current test `depth == -1 || depth > BrowseDepth[t]` treats -1 as "unlimited", yet any finite depth is greater than -1. So a later request for depth 2 silently downgrades a node already queued for an unlimited browse. I want a stored -1 to be final, with a new -1 or a larger finite depth replacing smaller finite values as before. An already-queued node still keeps its position, as the existing comment says.

Tests should cover several things. A node queued with -1 and then with a finite depth must keep -1. A finite depth followed by -1 or a larger value must be raised. After a stop or restart, a high-priority insert must land at the front without an index error. Finally, a stress run should have many threads queuing normal and high-priority nodes while the looper drains, and should check that no exception occurs, every node is browsed once, and high-priority nodes come out in arrival order ahead of the rest.